On the two-phase flow map control, changing a regime's colour (mist, froth, bubble, annular, annular/wavy/slug, wavy-stratified) or the background colour at runtime has no visible effect. The chart redraws but keeps the old fill, so a user or designer who restyles the map sees nothing change. Separately, a result where only one of void fraction or flow regime is the invalid -1 is still plotted, putting a bogus point on the map. Colour changes should show right away, and a result should only be plotted when both values are valid.

Each colour property setter unhooks the old gradient's change handler, stores the new GradientFill, hooks a fresh handler, and sets the cached fill field (m_MistFill, m_FrothFill and so on) to null. The comment on the mist setter says this is so MistFill rebuilds from the new colours the next time it is read. Then it calls zedGraphControl1.Invalidate(). The trouble is that nothing reads the getter again. The region objects such as m_MistRegion and m_BubblePolyRegion were handed a Fill when they were built, and they still hold that old object. Clearing the cache field does not touch the region, so the repaint draws the old colours.

The fix is to push the new fill onto the region inside each setter, after the cache is cleared and before the invalidate. Reading the public getter (MistFill, FrothFill, etc.) at that point makes it rebuild from the new colours, and the region then holds the current object. I could instead rebuild the whole graph or re-run whatever code first builds the regions, but that would be heavier and could reset other pane state. A direct assignment per setter is small and local. The order matters: the cache must be nulled before the getter is read, or the getter would hand back the stale fill.

The background is handled a little differently because it belongs to the chart area, not to a region. It should go onto the pane's Chart.Fill. The control keeps an m_Pane that may not exist yet when the property is set, for instance while the designer is still initialising. In that case I fall back to zedGraphControl1.GraphPane. I still need to check that the code creating m_Pane reads BackgroundFill itself, so a colour set early is not lost when the pane is swapped in.

There is one edge case to check. The region fields have to exist by the time these setters can run. If a setter fires from designer-generated initialisation before the regions are built, assigning to their Fill would throw a null reference. I still need to check whether the regions are built in field initialisers or the constructor before any property assignment, and add guards like the pane one if they are not. The GradientChanged handlers (MistColor_GradientChanged and the others) probably have the same stale-fill gap when a gradient is edited in place. They need a look too, though I am not changing them here.

In data_TwoPhaseFlowMapResultEvent the guard uses ||. That means a result is plotted whenever either value differs from -1, which contradicts the comment about not plotting -1 values. Requiring both to be valid means using && instead. After that, a half-invalid result is skipped and does not show up as a NaN point.

A test should set each colour property on a constructed control and assert that the matching region's Fill, or the chart's Fill for the background, reflects the new colours and is not the object held before. It should check the background with m_Pane both unset and set. For the event, it should raise results with void fraction -1 only, flow regime -1 only, both -1, and both valid, and assert that only the last adds plot data.